On the sales invoice screen, while a product is selected, the billing clerk wants to check that product's earlier sales and purchases (invoice number, quantity, rate) before setting the price. Pressing F2 in the MRP box should open the product's past sales, and F7 its past purchases, one at a time. A close button should hide the grid. This needs regression coverage so it does not break silently.

The invoice form already has the product selection flow, and the test helpers drive it: the `cboProductName_GotFocus` and `cboProductName_SelectedIndexChanged` handlers, and key presses routed through `txtMrp_KeyDown`. The form is meant to have two history grids, `gridLastSaleDetails` and `gridLastPurDetails`, plus a `cmdExitPrint` button. What I need to pin down is the behaviour behind the keys. F2 should fill the sales grid from earlier invoices of the selected product and show it. F7 should fill the purchase grid from tblPurchaseDetails and hide the sales grid, so only one history shows at a time. cmdExitPrint should hide the grid. Whether the handlers filter by product id or by name, and how they format dates, still needs a look in the form code.

For the test I set up the company and one invoice through the existing helpers. Then I insert a single purchase row for PARACETAMOL directly with getSQLResult, dated today in the same dd-MMM-yy format, and close everything before opening a fresh invoice. I assert that the sales grid is visible and bound to a DataTable with exactly one row: InvNo T00001 with Qty 10. I assert the purchase grid shows P00001 and that the sales grid is hidden. Finally, `Seen` must stay empty, so no message box appears on the way.